The test player's script language has no way to open a scene the way a real host does, with scene data handed over first. It also cannot act as an outside device that sends a message to the local MQTT broker. So tests cannot cover scenes opened by hosts such as the RMK host, or data that arrives over MQTT. Saving from the settings panel may also fail, because the shipped scenes folder under the streaming assets path does not exist in a fresh player data folder. Scripts should be able to do all three things.

Today the player's script interpreter drives the app through page messages ("page ..."), JSON commands routed to WebCall.SetCommand ("cmd ..."), touches, frame stepping and screen prints. Two things are missing. A host like the RMK host does not go through the page: it sets SceneData.jsonString and then loads a level directly. And the app probably subscribes to a broker on 127.0.0.1:1883 for live device data, but nothing in the script can stand in for the publisher. On startup the player creates PersistentDataPath but not a "Scenes" folder under StreamingAssetsPath, and SettingPanel saves into that folder, so a save in a test would hit a missing directory.

I'll add two actions. "open" takes the level name as the first word and everything after it as scene JSON. It sets SceneData.jsonString, calls Application.LoadLevel and steps one frame so the scene's Awake and Start run. "publish" takes a topic and a payload made of the rest of the line. It opens a short-lived MQTTnet client, connects to the local broker, publishes at AtLeastOnce, disconnects and then steps a frame. Blocking with GetAwaiter().GetResult() is acceptable here because scripts run step by step, and the publish has to be done before the next step checks the result. A fresh client for each message keeps no state between tests. Using QoS 1 instead of 0 makes the broker acknowledge the message before the call returns. In both actions the argument is taken with rest.Substring(w[1].Length).Trim(), so spaces inside JSON payloads are kept. A payload that is left out becomes an empty string. The scenes directory is created under StreamingAssetsPath during startup.

Tests should cover several cases. Opening a scene with JSON should build the objects in the named level. A published message should reach a subscriber within a frame or a wait. A save from SettingPanel should write a file into the Scenes folder.